The lobby's extra options have a seeker assignment panel, but it holds no choices, so the host cannot decide who seeks. The host should be able to leave the seeker random or pick a specific player by join order, and that player should be the seeker when the game starts.

Right now the scene builder creates more.seekerAssignPanel under the extra options and then calls more.Fill() and c.Fill(), but it puts nothing inside the panel. There is nothing the host can click. I want a set of toggles there. The first is "SeekerRandom", which is on by default so the current random behaviour stays. After it come "SeekerPlayer1" through "SeekerPlayer8", where the host is player 1. Each toggle gets a UISeekerPlayerOption. Its choiceindex is the toggle's index, with 0 meaning random, and its serverLobbyController is c. Its label reads "RANDOM" or "PLAYER n". I build these in a loop from 0 to 8 instead of placing nine separate widgets by hand, because they differ only in index and text.

UISeekerPlayerOption still needs a look. It must pass the index to the lobby controller, and the start logic must honour it. The edge case is a pick that points past the number of joined players; that should probably fall back to random. A test should host with three players and have the host click SeekerPlayer3. Carol joined second, so she should get the seeker intro text and Bob the hider text.